The battle tests drive buildings by calling component methods directly: opening a building's panel, upgrading, demolishing, buying a room or a building on a plot, and opening the forge and workshop windows. A player does all of this by clicking in the scene, so a missing collider, a miswired button or one object covering another still passes every test. The tests should reach these actions through clicks at the objects' on-screen positions, including a plot in the back row and a plot whose building was just demolished, so that what passes is what a player can actually do.

Today the economy and forge tests reach straight into the components. They call `ActivateUI` and `UpBuildLevel` twice on the sawmill's `BasicBuilding`, and `DestroyConstruction` twice on its `DestroyBuildComponent`. The forge and workshop windows open through `OpenWindow`. The `Raise` helper takes an `Action`, calls `PayRoom`, waits for `PlaceLevelUp`, calls `ActivateConstruction` and then runs the pay action twice. The tap logic is covered this way: the first tap shows the cost and the second sends the request. But nothing proves that the buttons behind those methods can be hit, or that they are wired to them at all.

I want every one of these steps to go through a click at a world position. For the panel, I click the sawmill itself and then click "ButtonScene/UpButton" twice. After the first click the "Resources" child should be active, and after the second the level label should read "2". Demolition becomes two clicks on the sawmill's "ButtonDestroy", followed by the confirm window. `Raise` changes to take the name of a button instead of a delegate. It clicks "Plus/PlusButton", then "RoomContain/RoomButton", waits for `PlaceLevelUp`, clicks the plus again, and taps the named button under "BuildContain" twice. Because the "two taps on a building button" step is needed on its own, I split it into a small helper. Opening a window becomes a click on the building, a check that "Cont" is active (the same check the forge test already makes), and then a click on "Cont/ButtonOpen". I could keep the delegate form of `Raise` and click only in some places, but then the plot buttons, the part most likely to overlap, would stay untested.

Clicking brings up occlusion cases the method calls never hit. In the sabotage cast, a hero walking in front of the enemy sawmill would take the click. So before the cast I wait until every hero in `HeroesScene` is null or more than 3 units away from the sawmill along x. Waiting is better than moving heroes, because the test should not change the battle.

The forge used to go on plot [0,1]. I am moving it to [1,1] in the back row, because back-row plots are exactly where the front row could hide the buttons. For that to work, the scene builder's cell placement has to raise the back row. `CellPosition` now adds 10 per row in height, so the camera sees the back row's places and buttons above the front row's. Plot [0,2] still receives the second forge attempt, which should only show the "noBuildForge" notification without sending another build.

After demolition I also want to pin down that the plot keeps its room. So I give resources, click the plus on plot [0,0], and build a weaving mill there directly, with no room step, waiting for `buildingsPlayer[0,0]` to be filled again. This checks that the room really survives demolition and that the plus opens the build choices straight away on such a plot.

The forge, workshop and sabotage-research tests switch to the named buttons ("ForgeButton", "ShopBuildersButton") and to the click-based window opening. Their assertions about window state, icon fill and sent messages stay as they are. If a click misses, the tests should fail on the awaited state, not hang: `Await` presumably times out. I still need to confirm that `ClickAt` casts from the scene camera the way a real touch does.